In the UI code, `UIWindow.SortLayer` and parts of `UIManager` use cryptic underscore-prefixed locals such as `_c`, `_ctrl`, `_ui` and `_obj`. In `SortLayer` this is confusing because the window's own canvas `_c` sits next to the loop variable `c` for child canvases. I want these locals renamed to descriptive names so the sorting logic is easy to read and review. Behavior must stay exactly the same.

`SortLayer` gets or adds a Canvas on the window. It sets override sorting, copies the sorting layer and shader channels from `UIManager.Instance.UIRoot`, and applies `sortingOrder`. It then walks every child Canvas, skipping the window's own. For each new child it attaches a `CanvasOrderComponent` and pushes the layer down, and finally it gives the same layer to every `EffectController`. The window canvas is called `_c` and the loop variable is `c`. A reader can easily confuse the two at the `c == _c` skip and at the `c.sortingLayerID = _c.sortingLayerID` assignment. I'll rename `_c` to `windowCanvas` so it is clear which canvas is the root. `c` and `canvas` stay as they are to keep this a pure rename.

The same cleanup goes into `UIManager`. The controller loop gets `controller`, and the window-loading path gets `prefab` and `instance`. I'll also drop the explicit `<UIEvent>` type argument on the `Dispatch` calls. That relies on inference picking the same overload, which I still need to check against `Dispatch`'s signatures, or the event type could silently change. Every use of `_c` in `SortLayer` must be renamed, including the effect loop, or the build fails. No new test logic is needed. A test can still assert that child canvases and effects end up with the root's sorting layer and that the window's own canvas is skipped.